The claw machine misbehaves in three ways. If a player steers the claw as soon as the controls return after a grab, the claw does not stay where it was steered. When two cars sit under the claw, the wrong car can end up carried, or the other one is left stuck and not free to fall. A finger resting or drifting on a direction button also orbits the camera as if it were a drag. The claw should go where it is steered, only the car that was won should be carried, and the camera should turn only from touches that are not on the controls.

In WawajiCtrl, the check that ends the forward move only asks whether `mClaw.localPosition.z <= 1.85f`. It does not ask whether a grab is running. So once the claw is back home and idle, that condition can probably fire again and start the pull-back countdown, which drags the claw away from where the player just steered it. I will add the `mIsStartClaw` guard so the check applies only during a grab. The test for this lets the controls come back, holds right_btn for 0.3 seconds, waits 2 seconds, and requires the claw's local x to stay between 0 and 0.1.

In WawajiCamera, rotation runs for any single touch. A thumb on right_btn that drifts a little therefore orbits the camera. I will skip rotation when `EventSystem.current.IsPointerOverGameObject` is true for that touch's fingerId. I prefer this to tracking which buttons are pressed, because it covers every UI element. One side effect is that the test "drag" command currently sends a touch with no position, which may now land on UI. It needs to send the touch at `EmptySpot` so existing drag tests still orbit. The new test puts a drifting touch on right_btn's position, runs for one second, and requires the camera position to stay the same.

The two-car case involves the grab and carry logic in files I still need to review. When two cars are under the claw, the car that was rolled for must be the one carried. The other car must stay active with a Rigidbody that is not kinematic. Because the award panel opens repeatedly in that test, WawajiAwardPanel also needs fixing. It should kill the earlier flash tween before starting a new one, and it should clear old confirm listeners so handlers do not pile up on the button. The test retries up to five times with fresh gold until exactly one of the two cars is gone. It then checks that award name_text shows the carried car's name and that the car left behind is not kinematic.